The gain/phase calculator still casts `_voltsIn` to double in its arithmetic, although the field is probably already a double. The redundant casts clutter the buck-mode current-loop maths. Tidy them away without changing any calculated gain, phase or sense-voltage value.

Two spots in this calculator write `(double)_voltsIn`. One is where `Vs_buck` is set to a third of Vin. The other is where the current-loop term `Rs(s) * (Vin / Vs_buck)` is formed. Nearby code, such as `_voltsOut / _currentOut` for `RLoad`, uses the input fields with no cast, so `_voltsIn` is most likely a double now and the casts do nothing. I still need to check its declaration. If it were an integer or a decimal, dropping the cast would change how the division behaves or might not compile. I also want to check the other places in the file and in the other changed files where `_voltsIn` is cast the same way.

A suppression or leaving the casts in place would be possible, but removing them is cleaner and makes the code read the same as the rest. Division by `3.0d` keeps the result in floating point whatever happens, and the comment saying Vin/Vs_buck is always 3 still holds. A regression test should run a buck and a boost case and confirm that `Vs_buck` and the gain/phase outputs match the current values exactly.